Remote access can't be paired on Linux or macOS. Saving or loading the pairing identity stops with a "DPAPI" platform-not-supported error, because the secret is only ever DPAPI-protected and that exists only on Windows. I'd like the identity to save and load on every platform. On Windows it should stay DPAPI-protected as it is now. Elsewhere the secret should live in a file that only the current user can read. It should be like that from the moment the file exists, never with wider permissions even briefly. A crash mid-save must still never leave a half-written identity.

Right now `Protect` and `Unprotect` throw `PlatformNotSupportedException("DPAPI")` whenever `OperatingSystem.IsWindows()` is false, so `RemoteIdentity` can't exist off Windows at all. Throwing was a deliberate choice to avoid writing the keys as plain base64. Without DPAPI, the only thing I can lean on is the file's mode, since RalteRex runs per-user anyway. So on non-Windows I'll have `Protect` and `Unprotect` just base64-encode and decode, and move the real work into `Save`. I'll also update the class summary to describe both cases.

`Save` currently writes `path + ".tmp"` with `File.WriteAllText` and then renames it over the target. I don't want to write first and call `SetUnixFileMode` afterwards. That leaves a window where the secret sits in a file created with the default umask. Instead I'll open a `FileStream` with `FileStreamOptions` and set `UnixCreateMode` to `UserRead | UserWrite`, then serialize straight into the stream. Two catches apply. First, `UnixCreateMode` only takes effect when the file is newly created. A leftover `.tmp` from an earlier crash would just be truncated and keep its old mode, so I'll delete the temp file first. `File.Delete` doesn't throw when the file is missing. Second, setting `UnixCreateMode` on Windows throws, so the option stays inside the non-Windows branch. The rename keeps the temp file's mode, so whatever used to be at `path` is replaced by a 0600 file.

Tests should check three things on Unix. A saved identity has exactly `UserRead | UserWrite`. A stale temp file with wider permissions doesn't pass its mode on. `Save` followed by a load round-trips the room and push secrets. On Windows, the DPAPI path should behave as before. Any other code that blocks remote access on non-Windows probably needs a look as well.